When reordering playlist items by dragging in the list box under Mono, the item is not yet back in the list at the moment the drag call returns. As a result, the lookup for the currently playing file runs too early. After a move, the playing item should still be found correctly.

Right now the drag handler removes the dragged items, ends the list update, and calls listBox1.DoDragDrop with dragCollectionObject[0] as the data and DragDropEffects.Move as the allowed effect. It ignores what the call returns and goes straight to playItemCheck(). On .NET the drop is handled before DoDragDrop returns. Mono can deliver the drop event after the call returns, so playItemCheck() may search a list that does not yet contain the moved item.

I will wait only when DoDragDrop reports Move, because a cancelled drag never brings the item back and waiting would just stall. Inside that branch I loop at most 100 times. Each pass calls Application.DoEvents() so the pending drop can be processed, sleeps 10 ms, and stops as soon as listBox1.Items contains dragCollectionObject[0]. The total wait is capped at about one second. A test should move an item and check that playItemCheck finds the playing file, and also check that a cancelled drag returns immediately.